The SOCD (XunJie mode) key assignment buttons show stale or wrong state when a profile is loaded. If a saved key index is out of range, the buttons keep whatever label and tag they had from the previous profile instead of resetting. When an index is valid, the button's stored value does not always match what the rest of the SOCD UI expects. Loading a profile should always leave both buttons consistent with that profile.

Right now, when loading the profile, each of btnSOCD1 and btnSOCD2 is updated only if its cbKeyIndex entry is less than ckSOCDList.Count. In that case the matching checkbox is checked, the button copies its Content, and the button's Tag is set to the raw index. Two things are off. First, the Tag holds the list index, while the checkbox entries carry their own Tag. Other SOCD handlers probably read the button Tag as the key value, so it should be copied from the checkbox's Tag rather than from the position. I still need to confirm how those handlers read it. Second, when the index is out of range, nothing resets, so a previous profile's label and tag stay behind.

I'll set Tag from ckSOCDList[index].Tag in the valid branch. I'll add an else branch that sets Tag to 0 and the Content to the localized "Utility.SOCD.Assign" string, so an unassigned slot looks unassigned. I'm assuming 0 is the "none" value the rest of the code uses. That is worth checking against the checkbox tags so it doesn't collide with a real key.

A test should load a profile with valid indices and check that each button's Tag equals the checkbox Tag. It should then load one with an out-of-range index and check that the button is reset to 0 and the Assign label.